Changing the road-speed units while the OBD decoder loop is running can lose updates or leave the decoder in the wrong state. This happens when the change races with other state changes or with another unit change. For example, a state set from another thread while a unit update is pending can overwrite the update, so the new units are never applied. Two quick unit changes can also resume into the wrong state or hit the "resume state was set incorrectly" exception. Unit changes and state changes from any thread should always be applied, and the decoder should resume into the most recently requested state.

Today the ComputationState setter compares and assigns `_computationState` with no synchronisation, then raises the listener events. The method that requests a unit update saves `_computationState` into `_resumeComputationStateMachineState`, unless the state is already UpdateRoadSpeedUnits. It then stores a clone of the units in `_updatedRoadSpeedUnits` and goes through the setter to switch to UpdateRoadSpeedUnits. On its pass, the loop thread applies `_updatedRoadSpeedUnits` to its working list and to `_customObdiiStoringClass`. It checks that the resume state is not the current state, then assigns the resume state back through the setter. None of these fields share a lock.

That leaves several races. If another thread sets a normal state after the update is flagged and before the loop runs, the setter replaces UpdateRoadSpeedUnits, and the pending update is silently dropped. A unit request can also interleave with the loop's own resume. The loop then writes back a stale resume state, or the request reads a half-changed `_computationState` and saves UpdateRoadSpeedUnits as the resume state, which trips the exception. A second unit change can land between the loop reading `_updatedRoadSpeedUnits` and restoring the resume state. The loop then restores the old state and drops the newer units.

I'll add a dedicated `_computationStateLock` and hold it for every read-modify-write of `_computationState`, `_resumeComputationStateMachineState` and `_updatedRoadSpeedUnits`. In the setter, if an update is pending and the new value is something else, I record the new value as the resume state and return. That way the update survives and the decoder still ends up where the caller asked. The update request does its save, clone and state switch in one locked block. It assigns the field directly instead of going through the setter, because the setter would raise the listener events while the lock is still held.

On the loop side, I take a snapshot of `_updatedRoadSpeedUnits` under the lock and apply it outside the lock. Applying it also takes `_activeObdiiCommandsLock`, and keeping the two locks from nesting avoids lock-ordering trouble. Afterwards I lock again and compare references. If a newer clone has replaced the snapshot, I return without resuming, so the state stays UpdateRoadSpeedUnits and the next pass applies the newer units. Every request stores a fresh clone, so reference equality is enough to detect this. I considered reusing the existing `_activeObdiiCommandsLock` instead of a new lock. That would make state changes wait on command-list swaps for no reason.

Listener events must not fire under the lock, because a handler could call back into the setter or block. So every path computes whether the state changed and what the new value is inside the lock, then raises `RaiseVciStateMachineStateListenerEvents` after leaving it. One consequence is that a setter call during a pending update raises no event, since the visible state stays UpdateRoadSpeedUnits. The event for the resumed state fires when the loop restores it. The existing exception guard stays, now evaluated inside the lock, where it reflects a consistent view.

Tests should pin down a few cases. Setting a different state while an update is pending must still apply the units and then resume into that newly set state. Two rapid unit requests must end with the second units applied and no exception. A listener should see UpdateRoadSpeedUnits and then the resume state, with no duplicate events when the request arrives while an update is already pending. Other readers of `_computationState` elsewhere in the class probably still read it without the lock; those are plain reads, but they still need a look.